In the game-flow test for the Q&A level, the output slice after the PlayingSceneUIManager.ButtonPush call is computed twice, once for each assertion. This duplication makes the test harder to read and to extend. Behaviour and coverage should stay exactly the same.

After running the script, the test calls After(o, "call UI PlayingSceneUIManager.ButtonPush") twice. The first result is checked for the text "生产交互题目房间". The second is passed to Roots to assert that no "Terminus_Finish" root is present. Both calls use the same output string and the same marker, so they produce the same slice. The repetition adds noise, and anyone adding another check has to copy the call a third time.

I'll compute the slice once into a local named next and have both assertions use it. This is a pure readability refactor. After probably has no side effects, because it takes a string and returns one, so calling it once does not change what is asserted. I'm not adding new assertions, and the earlier Run and the checks on the room and terminus stay as they are. What matters is that the test passes or fails under exactly the same conditions as before.